In the metadata-type data contract, the private fields behind each property have names like numB, nomeA, tipoA, requiredA and regExpA. These names do not match the properties they back and say little about what they hold, so the class is harder to read and maintain. The fields should carry names that match their properties, and the serialized contract must stay exactly as it is today.

Today TipologiaMetaDataSdC exposes IndexNumber, IndexName, IndexType, Required and RegEx. Each property is backed by a private field whose name has no clear link to it: numB, nomeA, tipoA, requiredA, regExpA. The same pattern runs through the sibling contract classes, which are getting the same cleanup. [DataMember] sits on the properties, not on the fields, so the wire names come from the property names. Renaming the fields to indexNumber, indexName, indexType, required and regEx therefore leaves the contract unchanged.

I could turn these into auto-properties instead. I am keeping the explicit field-and-property shape so the Italian comments and the doc summaries stay attached to their members and the class stays consistent with the siblings. Nothing else changes: IndexType stays a nullable CostantiSdC.IndexTypes?, and RegEx is still carried as plain, uncompiled text. It is still worth checking whether anything reaches these private fields by name through reflection, because that would break silently.

A test should round-trip an instance through DataContractSerializer and pin down three things: the element names stay IndexNumber, IndexName, IndexType, Required and RegEx; a null IndexType survives; and the RegEx string comes back unchanged.